Nothing covers what happens when a client reports a hero play win and no battle process is registered to check it. The wanted behaviour is that such a win is refused with Battle_NotMatch and that theme progress stays at zero. Otherwise an unchecked client claim could advance progress.

The tests in this file already cover battle flows such as the Tohno tower, where gold and the stored battle are checked afterwards. Hero play, though, goes through its own pair of calls. Call 15062 with a theme id and a stage number hands back a seed, and call 15064 reports the result with an isWin flag. A win from the client should only count when a battle process has checked it. When none exists, I expect the server to answer Battle_NotMatch and leave the ThemeHeroPlay progress untouched. Whether the handler really does this still needs a look, so a test should fix the behaviour in place.

I'll add a test that sets up a Game NetFixture and a GameClient, logs in, and teams up with TeamConfig.ThemeHero. It starts theme 304 stage 1 and asserts the seed is non-zero, so the start step is known to work. It then reports a win and asserts the Battle_NotMatch error, and finally checks that ProgValue on role.GetTheme<ThemeHeroPlay>(304) is still 0. Checking progress as well as the error catches the case where the server records progress before it rejects the call.